The color picker keeps its own copy of the chosen color and exposes it through a public property. Any caller can set that property, which fires the change event. The picker should only report colors as the user drags across the palette, so that the selected color has one source of truth rather than a stale duplicate.

Right now ColorPicker stores the chosen color in _color, which starts at white. It exposes that through CurrentColor, whose setter also invokes onValueChanged. OnDrag updates point, clamps both axes to the 0–1 range, converts point to a color with HSVToRGB at full value, and assigns the result to CurrentColor. That leaves two places holding "the current color": the picker and whatever listens to the event. Because the setter is public, outside code can push a color into the picker. That fires the event, yet point stays where it was, so the stored color and the drag position can drift apart.

I'll drop the field and the property and have OnDrag invoke onValueChanged directly with the computed color. The picker then just emits colors, and listeners own the state. Anything that reads or writes CurrentColor breaks, so I still need to search the project and switch those callers to subscribe to onValueChanged. A test should check that a drag emits the HSV color for the clamped point, including at the edges where the point clamps to 0 or 1.